The preview dialog creates a tooltip helper each time it opens and never releases it. Opening the dialog repeatedly leaves a tooltip object and its native window behind every time. The tooltip should be released once the dialog is finished with, like the app's other transient UI.

In PreviewDialog the form is built inline, and the ToolTip is created as a free-standing component. It is not placed in any container that the form owns, so disposing the form does not dispose it. Each opening therefore leaves a ToolTip alive. It probably keeps its native tooltip window, and it holds references to the controls it annotates. The same kind of cleanup is going in for MainForm's per-click context menu.

The simplest fix is to make the ToolTip a using declaration, so it is disposed when the method's scope ends. This only holds if the dialog is shown modally and closed before the method returns, which I still need to check. If the method returned while the form was still open, the tooltips would stop working early. In that case I would hook FormClosed or the form's own component container instead. A test could open and close the dialog in a loop and check that nothing throws.